The integrator's derivative and dependent-value callbacks take their output arrays as out parameters. That forces every implementation to hand back a freshly assigned array on every evaluation: it cannot read or fill the buffers the stepper already holds, such as _dydx, _ak[Stage] or yout. We want callback implementers to be able to write straight into the arrays the integrator passes in, while still being allowed to replace an array when they need to. This cuts per-step array churn and lets the stepper's own buffers be reused.

Today every call site passes _dydx, _integrated, _yseq, yout, _ak[Stage] or _yComputed to derivs and values with out. Under C#'s out rules the callee must treat those arguments as unassigned and must assign them before returning. So a callback can never fill a caller-provided buffer in place; it has to build or fetch its own array, which then replaces the stepper's field. I could drop the modifier and pass plain arrays, but then a callback could no longer substitute its own array, and existing implementations that return new arrays would break in behaviour, not just in signature. Switching to ref keeps replacement possible, since the comments about derivs "handing back its own arrays" still hold, and it also permits in-place filling. Existing implementations only need their parameter modifier changed.

The delegate declarations and every implementation elsewhere in the project have to move from out to ref together. This includes the other stepper, whose derivs and values calls need the same edit. With ref, each argument must be definitely assigned before the call, so I need to confirm that _dydx, _yseq, _ak entries, _yComputed and the yout parameter are allocated or initialised first. A null there would now reach the callback. A test should drive both steppers with one derivs that fills the passed array in place and one that replaces it, and check that both give the same integrated result.